The register dump commands, both raw hex and with register numbers, leave R13 out of the file, even though the device takes registers R13 down to R0. A dump should hold every visible register, highest first, so it can be reloaded or compared against the full set that gets written.

Both dump handlers reset the file and then append one line for each visible box, starting at R12Box and going down to R0. Nothing handles R13, so its word never reaches the file. The write-all path does start at R13, so a dump does not match what is written to the part. The fix belongs in both handlers. Each gets an R13 line at the top, guarded by R13Box.Visible like the others and in the same format: "0x" plus an unpadded {0:X} in the raw dump, and an "R13: " prefix in the numbered one. The rest stays as it is, with no zero padding and no trailing newline after R0.

The dump test builds its expected text from Enumerable.Range(0, 13) reversed, so it currently expects R12 first and would fail once R13 is written. It should expect indices 13 down to 0 in both files. I still need to check that ui.Words() returns a word for index 13 and that R13Box is visible in the test setup.